The tutorial test is currently a scratch harness, not a test. It reads its input script from a fixed temp path, writes a log file there, and asserts nothing, so it passes whatever the tutorial does and fails on any machine without that folder. I want it to check real behaviour: the coach's lines advance with Select, the walk lesson starts when its entry comes up, standing still does not finish it but a few seconds of walking does, and afterwards the coach continues with the next line. Runs should also be repeatable, because the game draws random numbers.

Right now `Scratch` starts "Soccer Tutorial", points `Debug.LogWriter` at a file under /tmp, and feeds each line of an input file either to `Input` or, for lines starting with "!axis ", straight to `ReInput.SetAxis`, swapping underscores for spaces. After each step it logs the time, the state, the sign text, the talk text and the ball, and for lines starting with "#" also the player with id 1 on each team. That was useful for finding out how the tutorial behaves, but there is not a single assertion. It depends on files outside the repository and leaves a log behind.

I'll replace it with a named test that drives the same flow and asserts on it. After `Start` and a one-second wait, the current state should be `GameManagerState_TutorialTalk` and its `text` should hold the first entry of `Scenes.TutorialLines`. One Select moves the text to the second entry. Two more Selects should land in `GameManagerState_TutorialWalk`, which probably means the next entry is the "-" marker that starts the lesson. I compare against the line table rather than copying the strings, so editing the dialogue doesn't break the test. I grab the talk component once at the start and read its `text.text` later, since the same child object shows every line.

For the lesson I want both sides pinned down. After a second with no input the state must still be the walk state, so idling does not count. Then I push "Move Horizontal" to 1 for three seconds, set it back to 0, and expect the sign to read "great". After two more seconds the state should be talk again, showing the fifth entry of the table. I set the axis directly through `ReInput.SetAxis` and not through a host line, so the test does not depend on how the host splits a name that contains a space. I reset the axis right after the wait so it does not carry into later steps.

The name problem is real elsewhere, though. The host's press, hold, release and axis commands take only `words[next]` as the name, so an action like "Move Horizontal" cannot be written as a line at all. I'll make them join the words into one name: for press, hold and release, all remaining words; for axis, everything up to the last word, which is the value. A single-word name still comes out the same. Also, the game draws from `UnityEngine.Random` for things like AI, so `EngineTest` should seed it with a fixed value on setup. Then timing-sensitive checks like the sign text come out the same on every run.

The test should pin down the line order, the moment the lesson starts, that idling does not finish the lesson while three seconds of walking does, and that control returns to the coach on the right line. The only waits are the fixed ones above, so the timing of the "great" sign and of the return to talk both matter. If these turn out to be fragile, the seeding is the first thing I'd check.